Some names in the updater and in the app's update check say something different from what the code does. The wait-for-exit loop's constant reads as a number of seconds but is only a loop bound. The shortcut object is called "target". The downloaded package is called the updater's path. The names misdescribe the update flow, so the names should match what each value holds, with no change in behaviour.

In WaitForParent the loop runs up to 120 times under a constant called timeoutSeconds. How long each pass takes depends on code inside the loop, not on the constant. The summary still says 60s, so the name and the comment already disagree. I am renaming it to maxAttempts so it only claims to be a count. I am leaving the value of 120 and the summary text as they are. The comment's figure probably deserves a separate look. In the desktop shortcut code, the COM object that CreateShortcut returns is named target, right beside TargetPath, which reads badly. Calling it shortcut fixes that. I am keeping the TargetPath, WorkingDirectory, IconLocation, Description and Save calls and the FinalReleaseComObject release unchanged.

In MainWindow, DownloadAndVerifyAsync returns the downloaded update package, not the updater executable. So I am renaming updaterPath to zipPath and rewording the doc comment to say it downloads the package and then starts the updater. StartUpdater receives the same value as before. None of this changes behaviour, so existing tests should pass untouched. A build would confirm that no reference to an old name was missed.